Tapping the gem laboratory in the sector opens the bank form, not the gem workshop, even though it asks for the activation tab. The activate‑gem popup also opens without its gem, activation status, info text or button text. The gem flow is effectively unreachable from the building, and what can be reached looks broken. The laboratory should open the gem workshop on its activation tab. The popup should show the chosen gem and say whether the laboratory's level allows it. The whole path, from activating and extracting through crafting to locked gems, should be covered by tests.

In the building‑opening switch, the `SceneObjectTypeId.GemActivator` case with `level > 0` calls `forms.OpenSync(FormType.BankForm, new GemsFormContext.State { TabToOpen = GemsFormContext.Tab.Activation })`. The state is right but the form type is wrong, so the bank form gets a state meant for the gems form. The fix is to pass `FormType.GemsForm`. The level‑zero branch that falls through to `OpenInfo` stays as it is.

`ActivateGemPopupContext` has only an empty constructor and its click handling. Nothing reads the user's gem for the state's `GemId`, so `GemInfo`, `GemActivationStateId`, `InfoText` and `ButtonText` are probably left at their defaults, and `_gemId` and `_activationAllowed` are never filled. I'll override `Set()`. Under `AppModel.ReadUser()` it finds the gem with the existing `IsRequestedGem` predicate and the laboratory with `GetBuildingByType(151, 0)`. Then it uses `GemsHelper` to work out whether activation is allowed, the info text with the required lab level, and the button text. If either the gem or the lab is missing, it returns early and leaves the popup empty rather than throwing. I compute `_activationAllowed` once and use it everywhere, so the click and the text cannot disagree.

I don't want to add any new routing for these popups. The slot, storage and crafting contexts already decide which popup to open. What was missing was the entry point and the popup's own content, so I'm fixing only those two.

For coverage, the screen‑opening list gets entries for `GemBonusesPopup` (through `AppViewModel.Alerts`), `ActivateGemPopup` (gem 201, slot 2), `ExtractGemPopup` (built from the user's first active gem) and `CraftLockedGemPopup` (gem 203). That checks each popup opens on its own state.

The job test walks the real flow against the test server. Opening building type 151 must show `GemsForm` on the Activation tab, with slot 1 filled, slot 3 locked and at least three stored gems. Clicking gem 201 and confirming must send `ActivateGem` and fill slot 2. With no free slot left, gem 202 must open the bonuses popup at level 1. Clicking slot 1 and choosing the first extractor must send `BreakGem` and empty the slot. On the crafting tab, gem 202 must give an inserted count of 2, and crafting must send `UpgradeGem` and leave a type‑301 level‑2 gem in the model. Gem 203, above the lab's level, must open the locked popup, and its button must bring the form back on the Info tab.

Some handlers, such as the slot's `OnClick` and the crafting control's `OnButtonCraftClick`, may not be public. So the test needs a reflection helper that also searches non‑public instance methods. A second helper, `Opened<TContext>`, runs a few frames before looking up an opened popup by type, because popups show up asynchronously. The test relies on fixture data: gem ids 201–203, type 301 and a lab level that locks 203. If the fixture changes, the test has to change with it.